The room floor bounds checks in the screen-to-floor conversion use a bare 16 for the grid width and height. The same limit is written out by hand in other files, so resizing the floor grid means hunting down every copy. These checks should follow the single shared room floor size.

This function turns a screen position into floor tile indices tX and tY. When both are at or past 16, or vec2.x is greater than 512, it returns 255. When only one axis is past the high edge, it pins that axis to 15 and takes the other from vec2.x / 32. The cause is that 16 is really the floor grid size, not an arbitrary number. TouchWorldPosToFloorNo in another file tests the same bound, and the eAiType range check has the same kind of loose literal. So I'm switching the tX and tY comparisons to RoomDefine.FLOOR_MAX_X and FLOOR_MAX_Y, keeping the axes separate in case the grid is not square.

Behaviour only holds if those constants equal 16, so I need to check that first. The clamp values of 15, the 512 cutoff and the divisor 32 are still literals tied to the same grid and tile size, and they need a look. A test should pin down the corner case returning 255 and each single-edge case clamping as it does today.